Exporting the keyword list misbehaves in two ways. First, for XLS and CSV exports the program deletes whatever file sits at the exact name chosen in the save dialog, even though it then writes to that name with a suffix appended. A user's unrelated file can be wiped, while an old suffixed export is never cleared first. Second, if some rows were queried with auto-naming turned off, they have fewer columns and the export crashes. Exports should delete only the file they are about to replace. Rows without a name should still appear in the XLS and text outputs and be left out of the CSV name list.

In the XLS branch, savePath is the bare dialog FileName. The existence check and File.Delete run against that path, but SaveCopyAs writes to savePath plus "_易掌柜宝贝优化.xls". The CSV branch does the same thing: it deletes the bare path, then appends "_易掌柜宝贝优化.csv" just before WriteCSV. So the pre-delete hits the wrong file. The simplest correct shape is to build the full suffixed path up front, right where savePath is assigned. Then the delete and the write agree and there is one name to reason about. Dropping the delete would also stop the bare file being wiped, but the target would then be left to whatever SaveCopyAs and WriteCSV do with an existing file, which still needs a look. Keeping the delete on the real target is clearer. The text branch isn't part of this suffix handling, so I leave its naming alone.

The second problem is column count. Both the XLS loop and the text loop iterate j up to listKeyWord.Columns.Count - 1 and index SubItems[j]. A row added while the auto-name column was absent has fewer subitems, so indexing past the end throws. The CSV loop reads SubItems[3] unconditionally and fails the same way. For XLS and text, I add a second bound, j < SubItems.Count, so short rows write only the cells they have. That puts no empty cell or extra separator for the missing column in the text file. For CSV the list is purely product names, so a row without a name contributes nothing useful and I skip it when SubItems.Count is not greater than 3. Writing an empty line would be the alternative, but it would add a blank entry to a name list.

A padding approach, writing empty strings for missing columns, would change the text output's separator count, so I prefer truncating. The comment about the file name should stop claiming the delete checks only the bare path.

The test should set up a list with a third row of only ID, keyword and competition. It should also pre-create a file at the bare path with known content. It then exports all three formats and asserts three things: the XLS has the short third row, the CSV lists only the two names, and the text has the short row without trailing padding. Finally, the bare file must still hold its original content. Because that file exists, the save dialog will raise an overwrite prompt, so the test helper must answer that prompt. WhenShown should pick the last visible form of the type rather than the first, so it reaches the prompt rather than the dialog behind it.